Across the forms, the site picker controls call SetButtonEditConfig with a different, unrelated LocalDataType value in each form: BASE_SITE here, and Sqlite, SQLite, SQLITE, Site, Net, LocalData, IsAccept or none elsewhere. The calls are inconsistent, and some of those names are probably not real members. Every site button-edit should be configured with the one data-type value that means the site table, so all site pickers behave the same way.

In this form, `dtSite` is loaded from the sqlite "TAB_SITE" table. When it has rows, seven site controls are configured with `LocalDataType.BASE_SITE`: `cur_SendSite`, `cur_ComeSite`, `curSendSite`, `curComeSite`, and `cur_STOP_SITE1` through `cur_STOP_SITE3`. Other forms pass `Sqlite`, `SQLite`, `SQLITE`, `sqlite`, `Site`, `Net`, `LocalData`, `LocalQAD`, `IsAccept` or `TAB_OWNER_SITE` in the same position, and a couple pass nothing at all. That scatter looks like guessing rather than a shared enum, so the value most likely does not mean the same thing from call to call.

I will standardise on `LocalDataType.TAB_SITE` everywhere, named after the table the data comes from. I am not keeping `BASE_SITE` or adding a per-form value, because one member keeps the binding uniform. I will pass it even where the source is "loginSiteOwner", because those are site rows too. Whether `TAB_SITE` exists on the enum, and how `SetButtonEditConfig` uses the argument, still needs a look. Some stray usings such as `CommonControlLibrary`, `CommClass` and `TALTARIA.lib` get dropped in other files, and the build has to confirm nothing relied on them. A test should open each form with site data and check that every site picker lists and selects sites identically.